Two problems show up when rows are mapped for syncing. First, for opendentalAppointments, start_at is reformatted only when the loop reaches end_at. If start_at comes earlier in column order, the outgoing data keeps the raw, unformatted start_at. Second, for the pelneroProviders phone and email split, a value with no newline gets replaced by an empty captured group, and a Group object is stored where text is expected. Outgoing start_at should always carry the formatted value, and single-line phone or email values should stay as they are.

Right now, in the opendentalAppointments branch, the code waits until the column loop reaches end_at. It then parses row["start_at"] and rewrites end_at as start plus five minutes per character. The existing comment says start_at is rewritten there as well. If start_at is earlier in column order, its value has already been copied into rowOutgoing unformatted, so the output depends on column order. I will reorder nothing. Instead, when rowOutgoing already contains start_at, I overwrite that entry with row["start_at"].ToString(). If start_at comes after end_at, the normal copy picks it up anyway.

The phone and email handling runs Regex.Match with (.*)\n(.*) and assigns Email.Groups[1] or Groups[2] directly into the row. That stores a Group object. When there is no newline, the match fails and the group is empty, so a valid single-line phone or email is wiped. I will guard the assignment with Email.Success and assign .Value, so the row always holds a string and unmatched values are left alone. I prefer this over dropping the regex because two-line values still need splitting.

The same logic appears in sibling database classes, and they need identical edits so all targets behave the same. Tests should cover these cases:
- start_at placed both before and after end_at in column order, checking that the outgoing start_at is the formatted value.
- a two-line phone field, which should split into phone and email.
- a single-line phone and a single-line email, which should stay unchanged rather than become empty.